In the settings grid of text boxes for each semester and point, typed digits are validated and stored in SettingData. Deleting, pasting or otherwise editing a box's text bypasses that check, so the box can show something different from the stored value, or invalid content. Every edit should leave SettingData matching a valid box, invalid text should revert, and an emptied box should stay empty so the user can type a new digit.

Right now each box in tbList gets only PreviewTextInput and GotFocus handlers. tb_PreviewTextInput checks the candidate text, assigns it to the box and sets e.Handled = true in every branch, so typed characters reach the box only through that assignment. The comment there assumes that keeps the box and SettingData together. It doesn't hold for Backspace, Delete, cut or paste, because those never raise PreviewTextInput. The box text changes and SettingData never learns of it, and pasted text is never validated at all.

I'll subscribe a TextChanged handler next to the existing two. It finds the sender in tbList the same way the other handlers do. If the text matches a single digit 1–5, it stores int.Parse of it into SettingData. If the text is non-empty and not valid, it writes SettingData back into the box. Empty text is left alone and SettingData keeps its old value. Otherwise deleting the digit would refill it at once and the user couldn't replace it. The write-back raises TextChanged again, but that text is presumably a valid digit, so it stops at the first branch.

I'll update the PreviewTextInput comment to match. Tests should cover paste of "7" or "ab" reverting, backspace leaving the box empty with the value unchanged, and a typed digit after that updating SettingData.